Across the enemy, spawner and clone scripts, local variables are named `temp` or `tempEnemy`. That tells a reader nothing about what the variable holds. Sometimes it is the nearest player picked as a new target, sometimes a freshly spawned enemy, and sometimes a dead-body prefab that gets pushed away. In the mini bee script the same name even holds two unrelated kinds of object in different coroutines. Each of these should have a name that says what it holds, so the targeting and death code can be read at a glance. Behaviour must not change.

In this mini bee script, `temp` does two unrelated jobs. In the chasing and attacking loops it is a `PlayerController_v2` that holds the result of `GameManager.instance.GetNearestPlayerObject`. The loop compares that result with `attackTarget`, by instance ID in one place and by reference in the other. If they differ, it swaps the target and goes back to `LightningBugStates.Chasing`, releasing the target point where one is held. In `OnDeadState`, a separate local `temp` is the instantiated `deadPrefab`, and force is applied to its Rigidbody to push it away from the player. The code works, but a reader has to trace each use to learn what `temp` means.

The plan is a rename only. I will call the player variable `nearestTarget`, because that says it is the nearest player, which may become the new target. I will call the corpse variable `dead`. I will use the same two names in the bee, mosquito and scorpion scripts so that the sibling enemy classes read alike. Elsewhere I will pick names for what each variable holds: `nearestEnemy` in the clone controller, `enemy` and `mosquito` in the spawners, `corpse` in the deer script and `velocity` in the spider lunge. I am not restructuring the loops or changing the mixed comparison styles. That would be a behaviour-level change and belongs in its own piece of work.

The risk is small but real. I need to check that no new name shadows a field or another local in the same scope, and that `velocity` in the spider script does not collide with anything in that class. Since logic should not change, there is no new behaviour to test. A compile plus a quick play-through that covers target switching, enemy death pushes and wave spawning should show that everything acts exactly as before.